In the dress-up scenes, the background stays put while the character content scrolls or zooms to each category's focus view. A long vertical drag should stop where the background's edge meets its stored edge. For that, the background has to move with the content and cover every focus view.

Today the scene builder creates "Scene Background Root" as a direct child of the root, a sibling of "Scene Content Root". Whatever moves sceneRootTrans, a drag or a focus move, leaves the background behind. Edge clamping that reads the background's position can't describe what the player sees. I'm parenting the background root under contentRoot, so it is created right after the content root exists and shares a parent with the character root. The other option is to mirror every content move onto the background by hand, which duplicates logic in each scene manager.

Because the background now travels, its old 1.5 by 1 scale would show bare edges at the far focus views. The three dress scene managers therefore set it to 3.75 by 2.5, which is 2.5 screens high. The scene managers' edge maths already reads the final localScale. Its results, such as mBackgroundUpperEdgeScreenPosY, probably still need a look, because the background's world position now follows content moves. A test should check that an extreme downward drag ends with the background's upper edge, at 0.9 of its half height in local space, matching the stored screen Y.